Several test classes each carry their own copy of the same scaffolding. Each one creates a throwaway user folder, points XDG_CONFIG_HOME and XDG_DATA_HOME at it, clears them and deletes the folder afterwards, and keeps private reflection helpers such as DoGet and the routine that forgets closed main windows. The copies are starting to drift apart. I want this set-up and these helpers written once and shared, with every test behaving as it does today.

Today StartupTests implements IDisposable on its own. Its constructor builds a temp folder name from the "cylavan-startup-" prefix and a GUID, and sets the two XDG variables to its config and data subfolders. Dispose clears the USB device handlers through DoForgetClosedWindows, resets both variables and deletes the folder. The class also holds private copies of DoGet and DoForgetClosedWindows. SerialJobsTests and ListJobsTests repeat the same folder handling with their own prefixes and their own reflection helpers, and some of those helpers are bound to MainForm. That duplication is the problem.

I am moving the folder lifecycle into a base class, tUserFolderTest. Each test passes its own prefix to the base constructor, and the base has a virtual Dispose. The reflection helpers go into tTestHelpers, which takes the target object as a parameter so it is no longer tied to MainForm. Each test class pulls it in with "using static", so calls like DoGet and DoForgetClosedWindows read the same as before. I prefer a base class to a shared xUnit fixture because each test needs its own fresh folder.

StartupTests then overrides Dispose. It forgets the closed windows first and then calls base.Dispose, which keeps the old order of unhooking handlers before the folder is deleted. StartupTests never created the folder itself, while SerialJobsTests did, so I still need to check that the base handles the folder both ways. The "User folders" collection stays on StartupTests and SerialJobsTests, because the environment variables are process-wide. The existing startup tests should pass unchanged.